The GLADRESSENEINSTELL form still builds on the old telleRio framework names: it inherits from the telleRio form base class and calls the telleRio helpers and variables. Other forms in the project are moving to the iBS framework. This form needs to follow them so it compiles against the renamed base class, variables and conversion helpers and behaves the same as before.

Today the partial class GLADRESSENEINSTELL inherits CYLARIA.ENTW.telleRio.telleRioForm. While filling the currency value list in the ugLand InitializeLayout handler, it reads the company from telleRioVariable.GLDLLVar.Firma and converts FW_CODE and BEZ with GLModule.telleRioInt and GLModule.telleRioStr. The same move is happening in sibling forms such as FIZAHLUNGSBED, FISTEUERSCHLUESSEL and PAR_GLBESCHART, which now inherit from the iBS form base class and use the iBS-prefixed members. This form has to switch too, or it would depend on framework names the rest of the project is leaving behind. That probably means a build break once the old names go away.

The edit is a mechanical rename. The base class becomes CYLARIA.ENTW.iBS.iBSForm, the company comes from iBSVariable.GLDLLVar.Firma, and the conversions become GLModule.iBSInt and GLModule.iBSStr. The logic does not change: currencies are still loaded for the current company, FW_CODE still goes in as an integer, and BEZ is still trimmed with TrimEnd. Some sibling files keep older names, such as the telleRioProgVAR alias and telleRioGlobal, so I leave the telleRio wording in the comments alone. The rest of this file still needs a look for other telleRio references. A test should check that the grid's currency column still shows each currency's description for the stored FW_CODE values.